The integrity check has no shared way to express how serious an entry or a change is. It also has no way to say whether something was added, changed or removed, and no common contract for its data sources. Without these, a baseline can't be stored and later compared across restarts, and changes can't be shown worst first.

This file holds the data model and shared deviation signature for the integrity check, with IntegrityItem as the single result of a collector. It does not define a weight scale, a change kind, or a collector contract. That is the gap: the new IntegrityService and SnapshotDiff need all three. The service loops over sources, SnapshotDiff sorts changes worst first, and tests plug in fake sources. So I'm putting Severity (Info, Low, Medium, High, ascending so the values compare naturally), ChangeKind (Added, Changed, Removed), and an ICollector interface with a Category and a cancellable Collect returning CollectorResult next to the model, so every part uses one definition.

The UI calls the top level "Alert", so I'm making it an alias of High and not a fifth level. That keeps ordering and comparisons stable, and a stored baseline keeps the same numbers. The Linux and Windows collectors probably need to implement ICollector now, which I still need to check. The tests should pin three things: severity ordering in Compare's output, the change kinds, and that a failing collector shows up as a warning that includes its Category.